Clickable objects in a location cannot be used yet. Reading an object's ID, checking or switching whether it is shown or clickable, removing it, or clicking it throws "not implemented", so no object in a level responds to the player. Clicking should run the object's gameplay operations. A plain click runs the simple-click operations and then the first-click or later-click ones. A click with an inventory item selected runs the operations for that item instead. One-time operations should go away after they run. Showing and enabling should be separate states, and each should report when it actually changes.

Right now every member of InteractiveObject throws NotImplementedException: ID, IsActive, IsVisible, ActivateObject, DeactivateObject, Remove, OnClick, both ProcessOperations overloads, InvokeGameplayAction and GetIResettableComponents. The class exists only as an outline. A location full of these objects fails on the first click or the first save that asks for an ID. Location, GameplayAction and GameplayObject are being filled in at the same time, so this class has to match their conventions.

The doc comment needs to say what "visible" and "active" mean. Location uses gameObject.SetActive for its IsActive. I can't copy that here, because switching the whole game object off would hide the object and also stop clicks, and the two states need to move independently. So visible maps to the NGUI UIWidget's enabled flag, and active maps to the collider's enabled flag. Both are fetched lazily and cached. If the object has no collider, I add an NGUI widget-sized box collider through NGUITools.AddWidgetCollider, so designers don't have to add one by hand. There is no matching fallback for the widget: an object without a UIWidget would fail on IsVisible. I'm probably right to assume every interactive object carries one, but that is worth checking. Both setters compare against the current value and raise IsActiveChanged or IsVisibleChanged only when something really changes, so listeners don't get spurious calls. ActivateObject and DeactivateObject just set IsActive.

ID follows the same pattern as Location and GameplayAction. The GOID lives in a hidden serialized field. It is rebuilt from the game object when it is missing or its Name is empty, so a stale or blank serialized value fixes itself. Remove destroys the game object, which means a saved level simply has no record of it.

For clicks, a selected inventory item takes priority. If Inventory.Instance.SelectedObject is not null, only the item operations run and the method returns. Those are every ClickWithInventoryObject operation, plus the ClickWithGameplayObject operations whose InventoryObject is this item. Otherwise SimpleClick always runs, followed by FirstClick the first time and NotFirstClick after that. A protected isClicked flag decides which one runs. It has to be protected, not local state, because it must survive a save and load, or FirstClick would fire again after a reload. The save code still needs a look to make sure it writes and restores the flag.

Both ProcessOperations overloads funnel into one private method that takes a predicate. I first collect the matches with FindAll, invoke each action in list order, and only then remove the matches marked IsOnlyOnce. Removing while iterating operationsList would break enumeration. Removing one-time operations as I go would also be wrong, because the removal would happen before the other matched operations for the same click have run. Iterating the copy also protects against an action that touches the list. The two InvokeGameplayAction overloads just forward to GameplayAction.Invoke, whose base version returns false and whose data overload falls back to Invoke(). GetIResettableComponents returns GetComponents of IResettable.

Tests should pin down several things. FirstClick fires once and NotFirstClick fires on every later click, with SimpleClick on each. A selected inventory item suppresses all three. ClickWithGameplayObject runs only for the matching item, while ClickWithInventoryObject runs for any item. A one-time operation still runs alongside its siblings and is gone on the next click. The change events fire only on real transitions. A collider is created when absent. And ID regenerates when the stored GOID has an empty name.